The results summary shows the specific annual energy yield with a unit like "kWh kWp", as if the two units were placed next to each other, when the value is really energy per kilowatt-peak. This happens both in the off-grid summary and in the grid-connected summary. It should read "kWh/kWp", the way the results table already shows it, so users don't misread the figure.

In the results presenter, both summary branches build the specific-yield entry by interpolating the value's ValueAndUnit output, then a space, then Resources.RS_kWp. The off-grid branch uses resultsOffGrid.SpecificAnnualEnergyYield with zero decimals. The grid branch uses SimResultsModel.SpezJahresErtrag(ProjectController.ProjectModel) with two decimals. The space is the whole bug: the energy unit and kWp appear side by side instead of as a ratio. The smallest fix is to replace the space with a slash in both interpolations, and leave the precision and the value sources alone. I could instead give the quantity a composite unit in the model, but that would probably touch other places that format it, including the results table, which already renders correctly. Keeping the fix in the presenter is safer.

A test should fill the summary through ShowResults on a lightly initialised presenter with a stub IErgebnisView that captures Ergebnisse. It should find the RS_SpezJahresertrag caption and check that the entry after it ends with the yield's Unit, followed by "/" and RS_kWp. The stub setup takes the default ResultsConfig path, which is probably the grid branch. The off-grid string gets the same one-character edit, but that test does not directly cover it.